The item listing page sets its page size from a constant named as an auto-refresh interval in seconds. A comment admits the reuse. The name hides what the value means, so someone changing the refresh timing could change how many items load per page by mistake. Paging behaviour should stay the same.

At present `perPage` is set from `AUTO_REFRESH_INTERVAL_SECONDS`, which is 20. A doc comment on the field explains that it "reuses the auto-refresh constant." So the page size of 20 comes from a value whose name says it is a time in seconds. That works only because the two numbers happen to match, and it forces a comment to explain the link. I plan to rename the constant to `ITEMS_PER_PAGE` and keep it at 20. Because the name now says what it is, the comment can go. I could leave the old constant for refresh and add a separate one, but this file only uses it for paging. Renaming it makes the meaning clear without leaving an unused constant behind.

The search page does the same thing with `perPage = AUTO_REFRESH_INTERVAL_SECONDS`. It should get the same rename so the two pages match. Its comment, which says perPage takes 20 from that constant, is still accurate after the rename. No behaviour changes. The page size is still 20, and the `page`/`pagesLoaded` logic stays the same. A test only needs to check that a request still asks for 20 items per page.